The two feature tests that check a measure on an uncalibrated site is refused, and that stakeout of a point shows deltas but refuses to measure on an uncalibrated site, rely on whatever state the shared projection engine is in. Other tests now use the same job database, so these tests may pass or fail depending on run order. Each test should set up the uncalibrated starting state itself.

Both tests go straight to connecting the GPS receivers and handing a raw position. The second test first sets GlobalData.NewStakeObject, then connects. Neither sets up the projection engine that SCS900ShapeObjectDB.Instance holds, and that engine is a process-wide singleton. Today the outcome depends on what ran before. If an earlier test left the engine calibrated or partly set up, the "refused" result may not appear. If nothing has touched it, the first conversion of the handed position may behave differently again. The new stockpile tests work through SCS900ShapeObjectDB.Instance, which makes this ordering more likely to bite.

I'll call SCS900ShapeObjectDB.Instance.GetProjectionEngine().Initialize() as the first line of each of the two tests, before Connect and HandPosition. That way the engine is probably in its default, uncalibrated state when the position goes through it. This needs a using for Brimeto.SCS900.Data.DataManagement. A class constructor or fixture would also work, but only these two tests assume an uncalibrated site, so I keep the setup next to the assumption. The tests should keep asserting the refusal, and that should hold whether they run alone or after the other suites.